The code that refreshes the reading page's fonts, after the settings dialog and after the second dialog, names the page type through a `Pages.` prefix. That qualified name probably no longer resolves, so the project does not build. Both refreshes need to keep working.

In two places the code closes a dialog and then does the same thing. It takes the first Frame under Application.Current.MainWindow through FindChildren<Frame>(false), casts its Content to the page type and calls FillFonts("", 0). Both casts use the qualified name Pages.MainPage. The page type is probably now reachable from this file without the Pages qualifier, for example through a using directive or because it sits in a namespace this file already sees. That would make Pages.MainPage a dead reference. I plan to change both casts to the bare MainPage type name and leave the rest of the logic as it is.

The local variable is also named MainPage. Because the cast position expects a type, the name there should still bind to the type and not to the local, but I need to check that this compiles cleanly. Renaming the local would be clearer, but it is not needed for this fix. The null handling also stays as it is: if no Frame exists, or its Content is a different page, FirstOrDefault or the as-cast gives null and the surrounding try/catch absorbs the failure. A test should confirm that after each dialog closes, the hosted page actually gets its fonts refreshed.